The explorer browser code in the application work area no longer compiles. It refers to instance-browser, update/replace-template and helper types that now live under the InstantiationWorkArea namespaces. It should build again with exactly the same behaviour, so the explorer keeps working.

Today this file imports the Templatization, TemplatizationWorkArea and Utilities namespaces, among others, but none of the InstantiationWorkArea ones. Its references to instance-browser view models, the update/replace-template interfaces and the helper classes therefore no longer resolve. Many sibling files in the Explorer, Commands and LinkEditor areas have the same gap. I could fully qualify every use in the body, but importing the three namespaces InstanceBrowser, UpdateReplaceTemplate.Interfaces and Helper is smaller. It also matches how the other files are being fixed, and it leaves the class body alone.

The edge case is the simple name Folder. Once InstanceBrowser is imported, Folder probably becomes ambiguous with JaldeMex.ProcessExpert.Instantiation.Folder, which is already reachable. I pin it with an alias to the Instantiation type, the same way the LinkEditor file does. I still need to check that no other simple names now clash. Elsewhere, a Core.Utils using needs the JaldeMex.ProcessExpert prefix, and a namespace marker may be needed for namespaces that must exist. The test is a clean build with Folder resolving to Instantiation.Folder and the explorer behaving as before.